Tiles set up in WiWii should survive a restart: after the window is closed and opened again, each tile should show the same action and the same icon or own picture as before. On a system whose path separator is not a backslash, the tile pictures do not come back. Tiles that were never set up should still start blank after a restart, and left-clicking one should do nothing rather than fail.

When the form closes, it saves each WiWii_image entry to a file named "chanells.Wii." plus the index. On load, it reads those files back with Drawing.Image.FromFile. Both paths are built by gluing My.Application.Info.DirectoryPath to a literal "\chanells.Wii." string. Where the separator is a forward slash, that gives a file name with a backslash in it next to the folder, not a file inside it. The save loop runs under On Error Resume Next, so nothing reports it. I'll build both paths with IO.Path.Combine so the save side and the load side agree on every platform. Combine is the cleanest choice because the directory path may or may not end in a separator.

The second problem is the Tag. A tile slot that was never filled probably reads back from chanells.Wii as Nothing, not an empty string. The code first sets Tag to "" and then overwrites it with WiWii_inhalt(WiWiis), so Tag ends up Nothing, and the left-click handler's StartsWith check then has no string to work on. Assigning If(WiWii_inhalt(WiWiis), "") keeps "" in that case, and I'll widen the comment to say so. A restart test should set up two tiles, one with an icon and one with an own 7×5 picture, then close and reopen the form. It should check that both Tags and image sizes come back, that an untouched tile has Tag "" and no image, and that left-clicking it is harmless. The test paths must stay short because all tile settings share one record of chanells.Wii.